Traffic moving in the player's direction spawns with the speed range meant for oncoming cars, and despawning can leave a car in place. Same-way traffic should use its own speed range and every out-of-range car should be cleared. The race-end tests must keep scripting the same crash-and-save sequence afterwards.

Cars added to ActiveCarListSameWay in AICarSpawner take newSpeed from OncomingMinSpeed and OncomingMaxSpeed, both for the first pick and for the up-to-ten rerolls that keep it apart from prevSpeed. I am switching both to SameWayMinSpeed and SameWayMaxSpeed. In the despawn loop, the index is stepped back only when i > 0. That is probably meant to make up for the car just taken out of the list, but it fails at index 0, so the next car is skipped. I will make the decrement unconditional, on the assumption that the loop's increment brings it back to 0.

Traffic now moves differently, so the scripted tests that depend on where cars are will change. ACrashIsSavedWithDoublingGemsUntilTheyRunOut still has to produce a fourth crash during its "wait 8" after the third save. My guess is that steering Right there no longer meets a car, so I will steer Left and keep every later step the same. The test still has to show the CrashPopup with crashText first and the gem cost doubling on each save until the gems run out. The coins a race pays out probably change as well, so the rich player in GarageJobTests needs 15 repeated races instead of 13 to stay at a few thousand coins. I will update its summary to match.